The overlay-style blend in the renderer's masked compositing loop gives wrong colours wherever a soft mask is partly transparent, and sometimes picks the wrong blend branch. Masked pixels come out too dark: the mask's effect on source colour is applied twice. The choice between the dark-backdrop formula and the screen-like formula is also made on a different backdrop value than the formula itself uses. Partly masked areas in PDFs using this blend mode should match the spec and other viewers: mask applied once, and branch decided on the same channel values the blend uses.

For each pixel the loop unpacks source colour from `propStoreMap` and backdrop colour from `variableToken`. When `captionHandle` holds a mask value below 255, it scales `sr`, `sg`, `sb` by that mask, and the comment says the alpha is scaled the same way, so `sa` ends up as the masked alpha. Inside the `sa != 0` block it then premultiplies the colour into `sr_`, `sg_`, `sb_` by multiplying by `sa`. That is the fault the existing comment half-admits with "premultiplying by alpha again": the colour already carries the mask once, and `sa` carries it a second time. A pixel with a mask of about half ends up with colour weighted by roughly a quarter while its coverage is weighted by a half, so masked edges look dark.

The fix is to premultiply by the unmasked source alpha, which is still sitting in the top byte of `propStoreMap[generatorAvailable + index]`. Taking `(… >> 24) & 0xff` there gives colour × mask × alpha, which is the correctly masked premultiplied value. Another option would be to leave `sr` unmasked and premultiply by `sa`. But `sa` is also needed in masked form for `sa_`, for the `alpha * sa` term and for the alpha union at the end, so keeping the colour masking as it is and changing only the multiplier is the smaller and clearer change. I also need to rewrite the comment so it says the colour is premultiplied by the unmasked source alpha, not "by alpha again".

The second problem is in the branch test. The red, green and blue blend expressions are built from `cr`, `cg`, `cb`, but the test picking between the doubled-product form and the screen-like form looks at `red`, `green`, `blue`. Those are the raw backdrop bytes read from `variableToken`. Probably `cr` and its siblings are derived from them in a way that is not always equal, so the test can disagree with the values the chosen formula then uses. Testing `2 * cr < alpha`, and the same for `cg` and `cb`, makes the decision and the arithmetic use one value. The comment naming `2*red` should say `cr` to match. I'll leave the rounding alone: +255 only in the screen-like branch, and `0xff` in the blue line is the same constant.

For edges: with a mask of 255 the masking step is skipped, and `sa` is then probably the unmasked alpha, so the premultiplied colour should not change. A mask of 0 likely makes `sa` zero and skips the block. A fully opaque source with a partial mask is where the old double masking was worst. I should check other blend modes in this file or nearby for the same "premultiply by masked alpha" pattern. This change touches only this loop.

A test should composite a known source colour and alpha over a known backdrop with a mask of about half. It should assert that the premultiplied source channel equals colour × mask × alpha within rounding, not colour × mask². A second case should pick a backdrop whose `cr` and raw `red` would fall on opposite sides of `alpha / 2`, and confirm the branch follows `cr`. A mask of 255 should show no change from the current result.